Today the print helper's show-dialog and direct-print methods can crash with a null reference. This happens when no print builder can be obtained for a print request. In that case, the dialog methods should return their default result and the direct-print method should do nothing, instead of failing. A request with no builder then degrades quietly instead of bringing down the caller.

Each of the entry points calls GetPrintBuilder(printRequest) first and then uses the result right away with builder.Create() inside a using block. These are three methods that return a dialogResult and one void method that prints. If GetPrintBuilder gives back null, the next line throws. That probably happens when the request maps to no registered builder, though I still need to confirm that in GetPrintBuilder itself. The Can flags such as CanPreview and CanPrint never get a chance to apply, because the failure comes before any IgPrint exists.

I want the missing builder to behave like a Can flag that is false. The dialog methods return whatever dialogResult they already hold, and the void print method simply returns. I check with CgInstanceUtil.IsNull so it matches how the codebase does null checks elsewhere. I put the guard in each caller rather than making GetPrintBuilder throw, since throwing would keep the crash. Returning a dummy builder would hide the problem behind an empty print job. As the existing comment says for CanPrint, the void method gives the caller no signal, and I accept that. A test should pass a request with no builder to each of the four methods. The three dialog methods should return their initial result, presumably Cancel, without throwing. The print method should return quietly.